Several test classes each carry their own copy of the reflection code that reaches the program's default Main window through My.Forms, and each spells out the same GetMethod/GetProperty calls to run private handlers or read private members. The parallelization switch sits in one test file even though it covers the whole assembly. This duplication makes new tests, such as ones for the language setting, the source-types tab and crystal treatments, tedious to write and easy to get wrong. The wanted outcome is that test classes reach Main and its private members through shared helpers, and that the one-test-at-a-time rule is stated in a shared place.

Right now GroupsTests has its own GetMain, which reads the non-public static Forms property of MatrixControl.My.MyProject and then its Main property. NewMatrix invokes InitCurrMatrixParams on Main through a hand-built GetMethod call. Page reads the non-public tabGroups property the same way. ConnectTests has a near copy of that default-instance lookup inside ShowMain, and ResourcesTests has it inline. Every copy repeats the binding flags. The assembly-wide CollectionBehavior attribute lives in ConnectTests, but its reason is broader than connecting: every form shares the default Main.

I am moving all of this into one shared test module. DefaultMain returns the default instance. ShowMain keeps the super-user and RS232 setup. CallPrivate takes a ParamArray of arguments. GetPrivate tries a non-public field first and falls back to a non-public property. Falling back to the property matters because designer controls like tabGroups may show up as fields or as WithEvents properties, and I don't want the caller to care which. The parallelization attribute moves into the same file, with a comment that covers both reasons. I am keeping the helpers small instead of writing a general reflection wrapper, because the tests only call instance members.

In GroupsTests, NewMatrix now uses DefaultMain and CallPrivate, and Page uses GetPrivate. Click keeps its direct GetType(Button) lookup of OnClick, because OnClick is declared on a base class and GetType(p_oObj) with DeclaredOnly-free flags would probably find it, but I leave it as is and only trim the argument array to a literal. The disposal comment on NewMatrix stays. ConnectTests and ResourcesTests drop their own copies. A NewOfflineMatrix helper can drive File > New by menu item name for the new MainTests.

One edge case: passing Nothing through CallPrivate's ParamArray. ClickConnect passes Nothing and EventArgs.Empty, which gives two elements, so that is fine. A lone Nothing would bind as a null array, and I need to watch for that. Behaviour should not change, so the existing Groups and Connect tests must still pass. The new MainTests exercise the helpers on the language registry, source-type combos and crystal config round-trip.